In DeadGOMeshHandler, the loop that resets the child rigidbodies when a dead object falls apart uses opaque local names like "jjc" and "jja". They say nothing about what the variables hold, so the loop is hard to read and review. Anyone touching the physics reset has to work out that one is the enumerator over _childenRigidBodies and the other is the current element before it is cast. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must not change.

Right now the block gets an IEnumerator from _childenRigidBodies, cast through IEnumerable, and walks it with MoveNext. It reads Current into an object. If that object is not a Rigidbody, it coerces it through Boo.Lang.Runtime.RuntimeServices.Coerce and then casts it. It then sets drag and angularDrag to zero, clears isKinematic, zeroes angularVelocity and velocity, and turns on useGravity. After each assignment it calls UnityScript.Lang.UnityRuntimeServices.Update with the enumerator and the rigidbody. None of that is wrong. The only problem is that the enumerator is called jjc and the element is called jja, so readers have to decode them.

I'm renaming jjc to rigidbodyEnumerator, because it iterates the rigidbody collection. I'm renaming jja to current, because it holds the raw Current value before the type check. I could also rewrite the loop as a typed foreach and drop the Coerce and Update calls, since the existing comment already says the Update calls do no harm because Rigidbody is a reference type. That would change runtime paths, though: the coercion behaviour and whatever Update does with the enumerator. I want a pure rename with nothing else to verify, so the structure stays as it is. The same kind of cleanup is happening in PlayerManager.GetKeyOption, where the parameter koo becomes keyOptionObj. So this is part of a wider readability pass, not a one-off.

Both names are locals inside this block, so nothing outside the method refers to them. The only risk is missing an occurrence. Every Update call takes the enumerator, and the cast and coercion both use the element, so I have to catch all of those. A leftover jjc or jja would fail to compile, which is a good check. Tests don't need new cases. Any existing test that kills an object and checks its children end up non-kinematic with gravity on and zero velocity should still pass unchanged.